Several C# MonoBehaviour scripts, among them the level-loading trigger, still import the Boo.Lang.Runtime and UnityScript.Lang namespaces even though nothing in them needs those runtimes. They also fully qualify UnityEngine types that are already imported. The scripts should depend only on System and UnityEngine and read as ordinary C#.

_LoadNextLevel finds the Player-tagged object in Start. In OnTriggerEnter it checks whether the colliding object's root has the Player tag, and if so it marks the player DontDestroyOnLoad before loading the level. It pulls in Boo.Lang.Runtime and UnityScript.Lang, but the code that is visible uses nothing from them. That ties the script to assemblies it probably doesn't need and that may not be available. The player field and the OnTriggerEnter parameter are also written as UnityEngine.GameObject and UnityEngine.Collider, although UnityEngine is already imported.

I'll drop the two usings and shorten those types to GameObject and Collider. I'll make the same cleanup in _Startup and _Camera2. The explicit UnityEngine.Object in the DontDestroyOnLoad call stays qualified, because both System and UnityEngine are imported and a bare Object would be ambiguous. Before removing the usings, I still need to check the rest of the file for any RuntimeServices or UnityScript helper. Behaviour should not change, so the test is that the project compiles and the trigger still carries the player into the next level.